In the look-up table panel of the Extended API controls, the value list often shows the wrong entry. When a table's value range does not start at zero, the selected value is off by that minimum. After switching to another table, the index and value range used still belong to the table read before. Typing text that is not a number into the value box and pressing Set crashes with an unhandled exception. The panel should always show the chosen table's own values at the correct position, and reject bad input with an error message without sending anything to the camera.

Today comboBox_lut_SelectedIndexChanged reads a table from the camera only the first time it is chosen. When the table is chosen again, it calls RefreshLUTValues. The trouble is that the index and value range kept in fields such as tCurrentIndex and tLUTMin are not per table. They hold whatever the last camera read returned. Switching back to a table already cached therefore fills the controls with another table's range and index. I'll have that branch reread from the camera every time, through a path that reloads from the camera and not just from the cached array. Keeping per-table copies of the range and index would avoid the extra reads, but it would mean more state to keep in sync. A fresh read is simpler and matches what the camera actually holds.

The second fault is in how the value is selected. The stored table value is assigned straight to comboBox_value.SelectedIndex. The existing comment already admits this is only right while tLUTMin.current is 0. The items start at the minimum, so the position has to be the stored value less tLUTMin.current. This depends on the first fix, because tLUTMin must belong to the current table for the subtraction to mean anything.

In button_set_Click, Convert.ToInt32(comboBox_value.Text, 10) throws on empty or non-numeric text. I'll parse with int.TryParse instead. On failure it shows an "Invalid input" error box and returns before setLookUpTableValue is called, so nothing reaches the camera. After a successful set, only the list row is updated and tLUTValues stays stale until the next read. Rereading on every table change at least refreshes it whenever the table is chosen again.

Tests should pin three things. Choosing two tables with different minimums, then switching back, should show each table's own range and the right selected value. A table whose minimum is above zero should select the entry equal to the stored value. Non-numeric text on Set should show the message and make no camera call.